The command-line tool needs to decline an order, or revoke its certificate, with a reason and a free-text description. Today the order service has no accessible operation in the shape the tool uses, so those operator actions cannot run from the command line.

Both operations already exist as private methods. revokeCertificateAsync takes the order and reason, plus optional reasonDesc, description, agent and revocationDocumentStorageId, and it first checks AmpliaCertificateId. declineOrderAsync probably has a similar optional-argument shape. The simplest fix is two thin public wrappers in the form the tool calls. Each forwards the reason, passes null for reasonDesc, and puts the operator's text into description. The revoke path leaves agent and document id at their defaults. Duplicating the logic or making the private methods public with all their optional parameters would expose more than the tool needs.

The tool's revoke call also passes a Hangfire IBackgroundJobClient. I accept it so the call site compiles, but I do not use it. The existing code already enqueues the revocation alert through the site's own job scheduler, and I note that in the doc comment so the unused argument is not a surprise.

A test should check that the description reaches the description parameter and not reasonDesc. It should also check that revoking an order with no certificate behaves exactly as the private method does today.